Characters and shop items each repeat the same four-step routine for loading their prefs: stamp type and number, seed from the scene state, then read back. The two copies can drift apart. Both should share one routine, and loading behaviour must stay exactly as it is.

Today `MainCharacters.loadDataFromPrefs` and `StuffSingleton.loadList` each run the same sequence inline. They set `prefsParams.type` to the list's type and `prefsParams.number` to the list index, call `PrefsKeys.initializeStuff` with the scene params so those become the starting values, and then replace `prefsParams` with whatever `PrefsKeys.getStuffParams(type, i)` returns. Each copy carries nearly the same comment. If the keying rule or the initialization ever changes in one place and not the other, characters and items will be saved under inconsistent keys.

I'll move the sequence into one public static method on `StuffSingleton`. It takes the scene params, type and number, and returns the loaded params. Both loops will call it, and the comment will live there alone. Making it static means `MainCharacters` doesn't need a singleton instance reference. It still mutates the passed-in params before initializing, as now, so behaviour and key layout stay the same. A test should check that a fresh character and a fresh item both come back seeded from scene state, and that saved values survive a reload.